The task add/edit page's code-behind is hard to read because the methods that load, fill and save a task use single-letter locals for the task record and the view controller. In the longer methods, especially the one that fills the form from an existing task and the one that saves it, readers keep having to look back to recall what each letter means. I want these locals given descriptive names so the code reads plainly and is easier to review and change. Page behaviour, access checks and saved data must not change at all.

The page loads a task when in edit mode, fills the form from it in SetControlValueByTask, and builds and stores a task in SaveTask. In all three places the record is held in a local called t, and in the two longer methods the TaskViewController is copied from this.Controller into a local called c. Lines like c.GetAssignedBy(t, users) or c.IfAnyCategoryAssignedToProject(t.ForProject.ID) need the reader to hold two meaningless letters in mind across dozens of lines, and that is the whole problem. Nothing is functionally wrong.

I plan to rename t to task and c to controller everywhere they appear: in the edit-mode block of the load path, in the parameter and body of SetControlValueByTask, and in SaveTask. C# is case-sensitive, so a local named task beside the type Task compiles without trouble, and this form is common in C# code. The name controller is close to the existing Controller property, but the casing keeps them apart and the local is simply a copy of that property.

I could instead remove the local c and call this.Controller directly at each use, since the local only aliases the property. That would be a slightly bigger change in shape, though, and it would mix two kinds of edit in one pass. A plain rename keeps every statement one-to-one with what is there now, so a reviewer only has to confirm that each t became task and each c became controller. In the same spirit I leave the existing direct use of Controller.GetAttachments in SetControlValueByTask as it is, and I leave other odd names such as nCurProjID and the CompeletedBy property spelling alone, since changing them is out of scope and CompeletedBy belongs to the Task type.

The edge cases are all about not changing behaviour. The access checks have to keep the same order and targets. In SetControlValueByTask the early return that disables btnSaveAdd, btnSaveAdd1, btnSaveClose and btnSaveClose1 must still run before any field is filled. In SaveTask the check on the project chosen in the form must still come first, and in edit mode the stored task must still be fetched by id and checked against its own project before SaveTask is called on the controller. The existing local stays named existing, which already reads well and does not clash with the new names. I also have to watch that no rename catches a t or c inside another identifier or a string. The FEATURE_ID_FLD value set on a new task and the t.ID > 0 success test simply become references to task.

No other file should need to change: the method signatures are private, and the only one whose parameter is renamed is SetControlValueByTask, which is called from within this page. I will search the file for leftover uses of the old letters to make sure the rename is complete, because a missed one would either fail to compile or, worse, bind to something else.

For testing, the main guarantee is that the page compiles and behaves as before. A check worth keeping in place is that editing a task the user cannot access leaves the save buttons disabled and does not save, that adding a task still inserts it and assigns the selected users and attachments when the id comes back positive, and that editing by pointing the id at a task in another project still returns without saving.